The Busy data store no longer builds. The unit type enumeration's members have been renamed: `DSUnitType.MainUnit` is now `DSUnitType.Main`. This file still compares against the old name in the unit-name and closing-stock helpers. Those references need to match the current enumeration so the store compiles again. While at it, callers should be able to ask for the company database without passing a financial year every time.

Three private helpers branch on the unit type by comparing against `DSUnitType.MainUnit`: `GetUnitName` and both overloads of `GetItemClosingStock`, the plain one and the one that takes an `OleDbCommand` and transaction. In each, the main-unit case goes to the `...Main` variant and anything else goes to the `...Alt` variant. The enumeration member is now `Main`, so every one of these comparisons fails to compile. The fix is a straight rename to `DSUnitType.Main`. The branching logic stays the same: main goes one way, every other value goes to the alternate path. Other places in the project that still use `MainUnit` probably need the same rename, so I'll search for them rather than assume these three are the only ones.

The two `GetDatabase` overloads currently require `financialYear` even though it is already nullable. Giving it a default of null lets callers omit the year. This matches another Busy store class that makes the same change on its `GetDatabase(short?)`. The one-argument overload has to default to null too, otherwise a call with no arguments won't resolve. With both defaulted, `GetDatabase()` hits only the parameterless-capable overload, and `GetDatabase(code)` with a string picks the two-argument one, so no ambiguity arises. A test should check that main and alternate unit requests still go to the right helper, and that omitting the year gives the same database as passing null.